Three things go wrong in play today. A hero first chosen by clicking it in the field is not let go when its own portrait frame is pressed: the selection frame should turn off and the hero should stay put on the next ground click. When the first tank is dead, pressing Tank should keep aggro on the living tank, never on the dead one. And a soldier hit twice before it disappears should hurt the king by its death damage only once, not twice.

In GameManager, choosing a hero in the field stores clickedObject as the clicked child object itself, while the ClickFrame is placed on its parent. Later "same hero?" checks compare the new clicked child to that stored child. So a later selection that reaches the same hero through a different child probably reads as a different hero, and the hero stays selected. I plan to store and compare the parent character object in both places, so identity means the hero and not whichever collider was hit. The test chooses Gale in the field, presses "Frame 7", clicks empty ground, and checks that the frame is off and Gale has not moved.

The Tank handler counts living tanks into tankCount and cycles gmAgroIndex modulo that count. But it uses gmAgroIndex as a slot in the whole charactor array, and it clears haveAgro only on the first tankCount entries. With Aria dead, tankCount is 1, so slot 0 gets aggro, which is probably Aria. Clamping the index does not help. The loop has to walk every entry, clear haveAgro on each, and pick the gmAgroIndex-th tank whose state is not "die". If no tank is alive, tankIndex stays -1; the early return before this block probably covers that, but I'll check. The test kills Aria, presses Tank, and expects Brom to have aggro and Aria not.

For soldiers, the death path probably runs on every lethal hit until the soldier is removed, so it charges dieToAttackBossDamage again. It should fire once. The test lands two 1e6 hits back to back and expects a single deduction from the king. A rule test's exact float comparison also moves to a small tolerance, because the soldiers' and king's health differ.